Opening a BSAP session window does not set anything up. The node tree stays empty, the main window still offers New, Open and Direct Connect, and monitoring and timeouts never fire. Closing it does not tidy up either: the modem line or serial port stays open, the main window still looks on-line, and the node settings are not saved. Opening the window again after a close can also drive the old, disposed window. The session window should be set up fully when it opens and should put everything back when it goes away, so users can connect and disconnect repeatedly.

Right now this part of frmBSAPMain declares the shared `Mon` event and `para_val`, then goes straight into `LoadTreeView`. Nothing runs when the form loads, closes or is disposed. `Timer1_Tick` and `Timer2_Tick` have no `Handles` clause, so they are plain methods and never run. `MonitorData` and `showForms` are probably never attached to `Mon` and `showDis` either. The result is a session window that opens blank and inert and leaves the main window and the comm port as they were.

On load I attach the two shared events and disable the main-window items that would start another session: New, Open, Direct Connect and ToolStripButton1. I also enable `DiscToolStrip`. The tree has to be built by the loader that matches how `trvNode_AfterSelect` reads nodes, so I call `LoadTreeView` when `MICROFLOW` is set and `LoadTreeView_Tele` otherwise. Then I expand the tree, clear `want_logic` and `common.ischild`, and set `Timer2.Interval` from `wait_time`. For that interval to do anything, the timer handlers need `Handles Timer1.Tick` and `Handles Timer2.Tick`. The tree loader also needs to use a fresh `New BSAPCommon` rather than the type name, and the non-MICROFLOW path has to set `CTag = TagNo` so `MagnifyResponse` can find rows. Those fixes live in the other pieces of the class.

I split teardown across two handlers. FormClosing stops monitoring, calls `save_node`, and closes the page hosted in `PnlLoad`. That loop depends on `objFrm.close()` actually removing the control from `PnlLoad`. If it does not, the next pass calls `close` on Nothing, so I need to check how the hosted pages behave. The rest goes in Disposed, because disposal happens whichever way the window is closed.

Because `Mon` and `showDis` are Shared, a handler left attached keeps the old form alive and lets a later session call into a disposed form. `RemoveHandler` in Disposed is the counterpart to `AddHandler` in Load. For the line itself, on a modem link I send "+++", wait in the `wait_for_milli_seconds(1500)` loop for the guard time, send "ath" plus a carriage return, and close the port. On a direct link I only close the port. Both paths check `PortOpen` first, so a session that never connected does not throw. Then I put the main window back off-line: reset the title and status labels, show "OFF-LINE" in red, re-enable the items Load disabled, disable `DiscToolStrip`, clear `connected`, and call `RMISMain.set_right()`. Both Load and Disposed log exceptions through `SystemErrorLog`, but a comm failure in Disposed skips the rest of the reset and can leave the main window looking on-line.

A test should open and close a session twice and confirm that raising `Mon` reaches only the live form. It should check, with a fake comm object, that the modem path sends "+++", waits, sends "ath", and closes the port, while the direct path only closes it. It should confirm that the main-window controls are restored after disposal. It should also check that the tree loader follows `MICROFLOW` and that `Timer2` actually ticks and sets `TimeOut`.